The job tests read and parse shopdata.txt twice just to get the two items they use, once for item 1001 and once for item 2002. The file should be loaded a single time and shared, so the tests do less redundant work and stay consistent.

At present, JobTests sets FirstItem and SecondItem in two separate static initializers. Each one calls ShopData.Load on the same shopdata.txt under the base directory and then indexes into the result by "1001" or "2002". So the file is parsed twice, and the path expression appears twice. If the path or loader ever changes, both lines must be kept in step. I will add one static field, Items, that holds the loaded dictionary, and make both items index into it. Static field initializers run in text order, so Items has to be declared before FirstItem and SecondItem. This also needs a using for System.Collections.Generic.

I could instead wrap the load in a lazy helper or a static constructor. A plain field in declaration order is the simplest option and matches the existing style, so I prefer it. A missing key still throws during type initialization, as it does now. The existing tests should pass unchanged, which shows the items resolve the same way.